In the word game, a slow network can make the start countdown finish before the first level's word audio and card images have loaded. The first level then appears with missing cards or no sound. The first level should show only once its word audio and card images are ready.

Right now the start coroutine switches the robot objects, waits 0.5 seconds, and then calls SetFirstLevel and SetAudio straight away. It does not check whether the network requests for level 0 have finished. The downloads are tracked through GM.My's net entries, keyed by CreateAudioName(level) for the word audio and CreateSpriteName(level, j) for each quiz card. On a slow connection those entries can still be in flight when the level is built. I'll add a check that, for a given level, collects the audio name and every card name from ABCGDM.My.topic.data[level].quiz. It returns true only when each name is present in GM.My, has a non-null async, and that async isDone. The coroutine then yields one frame at a time until level 0 passes this check.

Polling like this is simpler than threading callbacks through every loader. One risk: if a request never completes, the game waits forever. The check also assumes the topic data is already there when it runs, since it reads quiz.Count. A test should hold back the server replies past the countdown, then release them, and assert three things: the current word text shows "cat", the card image Word_0_2 has a sprite, and the audio player has a clip.